Tests share one process, so state from an earlier test leaks into later ones. The module-level fields of the program are left holding whatever a previous test set. The main form's default instance also survives, so opening the main form again in a later test reuses the old one instead of running its Load fresh. Each test should begin from the state a newly started program has, so that test order and earlier tests cannot change results.

At present NewProfile only makes a fresh temp folder and points sAppDataFolder and sUserDataFolder into it. Every other static field in mdl_cbc_dim, Module1 and mdl_cbc_io keeps what the last test left behind. Start reads My.MyProject.Forms.frm_cbc_main, which hands back the same default instance once it exists, so a second test never goes through a new Load. I don't want to write a reset routine that lists every field by hand, because it would drift whenever a field is added. So I'll use reflection: when TestEnv is first touched, snapshot every static field of those three modules that is neither a constant nor ReadOnly. NewProfile then writes the snapshot back before it builds the new profile. Arrays need cloning on both capture and restore, or a test that changes elements would damage the snapshot itself. Reference objects that are not arrays are shared as they are. That is probably fine while the module initial values are strings, scalars or Nothing, but it still needs a look. The snapshot is only as fresh as the moment TestEnv initializes, so it has to be taken before any test changes the globals. In Start I'll set the default form to Nothing so that reading it creates a new one.

One consequence is that a test relying on ini settings loaded by an earlier test now has to call Ini_Load itself. The CBC save/load build test does that now. A test should pin down that a global set in one test reads back as its initial value in the next.